The SCCM utilities carry several local variables whose names mislead or mean nothing. The clearest case is in the boot image distribution point reporting. Its counter is called successfullyAssignedDPs, but it counts every entry, including failed ones, so it is really a position number. There is also a throwaway empty-string variable used only to pass an argument. Please tidy these so the names say what the values are, and keep behaviour exactly as it is.

In the boot image code, after UpdateTheDP runs, a loop walks listOfAssignedDPs. It logs and appends to errorMessage.SectionContent only the entries whose value is true. The counter starts at 1 and increments for every entry, failed or not. So the name successfullyAssignedDPs is wrong: the number is the entry's position in the list, and the comment already says numbers can skip values. I am renaming it to dpNumber and leaving the increment outside the if. Moving the increment inside to match the old name would change the numbering that the comment relies on. Separately, the cab extraction step builds bootImageList0 as String.Empty just to pass it to ExtractAllFromCab. Passing String.Empty directly is clearer and changes nothing, assuming that argument is not ref or out, which needs a quick check.

The same cleanup applies in the neighbouring files: guid becomes tempFolder, mergeBox becomes message, ebprov becomes distributionPoint, name1 becomes displayName, and two single-use temporaries are inlined. The Convert.ToInt32 on the log size setter also goes, which relies on value already being an int; I should confirm the property type. None of this should alter behaviour. A test should pin down that a mix of true and false entries still produces numbers that skip, such as (1) and (3) when the second entry failed. It should also confirm that a null SectionContent still concatenates cleanly.